Several test classes each carry their own way of calling the server's client API, the way another player's phone would. SinglePlayerTests and FacebookTests each define a private Rpc helper that does the same work in slightly different forms. Other tests post hand-built JSON strings, which is hard to read and easy to get wrong. Tests should have one shared, readable way to make these calls, with typed arguments and access to the result. New tests should not copy the plumbing again.

Today SinglePlayerTests has a static Rpc(GameServer, Method, params) helper. It serializes an object with id, method and params, posts it to ServiceUrl with "ServiceApi" replaced by "ClientApi", and returns the "result" token. FacebookTests has the same helper, written with an HttpClient it never disposes. Two other tests skip both helpers: they concatenate JSON strings inline and only Wait() on the post, ignoring the reply. All of them use the same URL substitution.

The natural place for the call is GameServer itself, because every caller already holds one and the URL comes from its ServiceUrl. I'll make Rpc a public instance method there, keep the disposing HttpClient form from SinglePlayerTests, and move the System.Net.Http and Newtonsoft.Json usings with it. A shared static utility class is another option, but it would still need the server passed in every time. In this file I remove the local helper, call server.Rpc in PlayedCapitalCities and in the leaderboard test, and drop the now-unused usings. Newtonsoft.Json.Linq stays, because JToken is still used here.

One edge case is the hand-written call that passed JSON null for the last three createFBQuizUser arguments. Passing C# null through params object[] should serialize to null in the array too, but I should check that the call still binds the same way. The tests themselves check the behaviour: the leaderboard test should still show both players' points, and the Facebook and login tests should still find their pre-created users. All of them should pass unchanged.